The product is moving from the "Torlafen" name to "Alfa", but the definition classes still carry the old prefix. That covers the stored XML object, text templates, state monitors, wizards and their supporting types, and also the XML element tags they write. Everything in the QuanoLix definition model should use the Alfa prefix, including the element names in written definitions. Names that never carried the old prefix, such as IIxviDexInfo, stay as they are. Behaviour must not change: encryption of the definition text, copying, ordering by name and lookups all have to work exactly as before.

Right now the stored XML definition class is TorlafenXmlObject. It derives from TorlafenObjectDef and implements ITorlafenHelpProvider, ITorlafenQueryScan and ITorlafenXmlSerializable, along with the neutral IComparable, IIxviDexInfo, IAssistantOwner and IDefMultipleConfigurable. Its XMLTAG constant is the literal "TorlafenXmlObject", and WriteXml passes it to WriteStartElement. When IsEncrypted is set, WriteXml encrypts the XmlDef attribute through TorlafenSymmetricCryptographyManager.EncryptDataToString, and the read path decrypts through DecryptDataFromString. For JSON, XmlDefText is marked with TorlafenEncryptingJsonConverter. The companion TorlafenXmlObjectArray offers FindByName, which matches case-insensitively, and FindByReference, which takes a TorlafenReference.

The need is a product-wide rename of the Torlafen prefix to Alfa. No logic changes here. Each old type name this file uses has to point at its renamed counterpart, and its own two public types have to be renamed. That means the class and its copy constructor, the CreateDefConfig factory, the cast in CompareTo, the WriteXml parameter type (now AlfaXmlWriter), the converter type inside the JsonConverter attribute, both crypto manager calls, and the array class with its lambda parameter types and the AlfaReference parameter.

I could rename only the public surface and keep obsolete Torlafen aliases, but C# has no type alias that reaches beyond one project, and the sibling classes such as AlfaTextTemplate, AlfaStateMonitorDef and AlfaWizardDef are being renamed outright. A clean rename keeps the model consistent. Interfaces and types without the prefix, like IIxviDexInfo, IAssistantOwner and IDefMultipleConfigurable, stay untouched, and the QuanoLix namespace stays too.

The sharp edge is XMLTAG. Changing it to "AlfaXmlObject" means newly written definitions carry the new element name. Any reader that dispatches on element names will no longer match old "TorlafenXmlObject" elements in existing stored definitions unless something maps the old tags. I don't know yet whether the loader handles that, and it needs a look before this ships. The same applies to "AlfaTextTemplate", "AlfaStateMonitor" and "AlfaWizard". The encrypted attribute's payload does not depend on the type name, so the encryption round trip itself should be unaffected. The JSON converter is referenced by type, so only its name changes.

Every caller of TorlafenXmlObject, TorlafenXmlObjectArray, FindByName and FindByReference across the project has to be updated. So do the crypto manager, the writer, the reference type and the JSON converter, which live in other files. Doc comments deserve a pass as well. The state monitor summary, for instance, still says it is stored as a TorlafenStateMonitor element, which will be stale once its tag becomes "AlfaStateMonitor". String literals that name types, such as reflection lookups or configuration, should probably be searched for too, because the compiler won't catch those.

Tests should pin down several things. AlfaXmlObject.XMLTAG equals "AlfaXmlObject" and XmlElementTag returns it. An encrypted object written with WriteXml reads back with its original plain XmlDef text. An unencrypted object round-trips unchanged. JSON serialization of XmlDefText still goes through the encrypting converter. The copy constructor carries over name, redirectTo and xmlDef. CompareTo still orders by name. FindByName still matches regardless of case, and FindByReference still finds by reference. I'd also add a test for how the loader treats an element still tagged with the old name, so that whatever behaviour is chosen for old tags is recorded rather than accidental.